The client check-entry types have been renamed to consistent, category-prefixed names. The old names mixed plain names with GF_, GSF_ and PG_ prefixes and contained typos such as "EintritAm". The code that builds the editable list of check entries for a client still uses the old names, so the project no longer builds. The list needs to use the new names. It must still show exactly the same entries with the same categories, labels, hints and yes/no options, so users see no change. Only the internal naming should change.

The method builds a list of `EditMandantCheckEintrag` objects for one client. Each entry gets the client, a `MandantCheckEintragType`, a category string, a label, a hint and a flag that says whether "no" may be offered. There are four categories. "Allgemeine Stammdaten" has address, tax number, legal form, phone, trade registration, founding date, register court and district court. "Geschäftsführer" has address, entry and exit. "Gesellschafter" has address, entry, exit, capital share, paid-in capital and partner accounts, plus the Steuer-Id and Steuernr. entries. "Programme" has the two vallalia.anlag migration checks, and those are the only ones built with `allowNein` false.

The enum names these entries use are being renamed across the project. The same pass renames other enums: `MandantTyp.NatuerlichePerson` becomes `Person`, `Steuerarten.Einkommesteuer` becomes `Einkommensteuer`, and the legal-form kinds GmbH, AG and KGaA are folded into `Kapitalgesellschaft`. The old check-type names are inconsistent. Some are bare (`Adresse`, `Steuernummer`), some carry GF_, GSF_ or PG_ prefixes, and two are misspelled (`GSF_EintritAm`, `GSF_AustritAm`). The new set uses one prefix per category: Mandant…, Geschaeftsfuehrer…, Gesellschafter… and Programme…. Once the enum changes, this builder breaks because every reference points at a member that no longer exists.

I could keep the old members as obsolete aliases so this file compiles untouched. I don't want that. Aliases would leave two names for each value, keep the typos alive, and make later grep-based maintenance unreliable. It is cleaner to update every reference in one go and let the compiler point out whatever I miss.

The risk is in the mapping, not the syntax. Each old member must map to exactly one new member, and labels must not get swapped. `RegisterGerichtRegisterNr` goes with "Registergericht" and becomes `MandantRegistergericht`. `RegisterGerichtWohnort` goes with "Amtsgericht" and becomes `MandantAmtsgericht`. Both capital entries need similar care: `GSF_AnteilKapital` becomes `GesellschafterKapitalAnteil`, and `GSF_BezahltesKapital` becomes `GesellschafterKapitalEinbezahlt`. `SteuerlicheIdentifikationsnummer` and `ElsterSteuernummer` become `GesellschafterSteuerId` and `GesellschafterSteuerNr`. Those names match the "Gesellschafter" category these entries already fall under, because `cat` is not reassigned before them. The categories, label texts, hint texts and `allowNein` flags all stay as they are.

I still need to check how check results are stored. If the type is persisted by its numeric value, only the names change and stored data stays valid, provided the enum's member order and values are kept. If it is persisted or mapped by name, for example through string conversion or a database enum, then existing records need a migration. Other places that switch on or compare these check types, such as evaluation or reporting code, must be moved to the new names too. The compiler will flag them, but it will not catch string-based lookups.

A test should build the list for a sample client and check several things. Every `MandantCheckEintragType` member appears exactly once. Each entry carries the expected category and label; the Registergericht/Amtsgericht pair and the two capital entries are worth pinning down explicitly. Only the two "Programme" entries have `allowNein` false. If values are persisted numerically, a second test should fix the underlying integer of each member so a later reordering cannot silently corrupt stored checks.